Several GUI and gameplay scripts never compare their boolean flags directly. Flags such as playFX, showMainMenu, quitGame, gameIsRunning and levelComplete are checked against a local variable that holds true, and that variable is named t, trueVar or isTrue depending on the script. A reader has to find the declaration before the check makes sense, and the names differ from file to file. I want these checks to compare against true directly, and the local variables gone. Behaviour must stay exactly the same: menus, sounds, pausing, quitting, fireworks and pickups all work as they do now.

In the menu script, OnGUI starts by declaring a local bool t set to true, and a comment says every flag comparison in the method is against it. Most branches read something like GlobalVar.globalVar.showMainMenu == t or playFX == t. The same pattern appears in other scripts under different names. InGameGUI.OnGUI and MoveBullet.OnCollisionEnter use trueVar. AxePickup, CoinCollision, FireWorks and GemCollision use isTrue. In every case the local is assigned true once and never written again, so each comparison already means "flag == true". The indirection gives no flexibility. It only costs readability.

I keep the explicit == true form and don't shorten these to a bare flag or a negation. The surrounding code already writes comparisons like quitGame == false and failedLevel == false in the same conditions. Keeping == true makes each condition read symmetrically with its neighbours, and it keeps the edit a pure substitution. Because the local is a constant true, the substitution can't change which branches run. The one spot where I also tidy the expression is in InGameGUI, where !(playOnceFailed) becomes !playOnceFailed. The parentheses there do nothing.

The cases worth a second look are the ones where a flag is written and then read in the same frame. In the options menu, the FX-on branch sets playFX to true and then checks playFX == true, so the click sound plays on the way in. That ordering has to be kept. Only the comparison operand changes, so it is. Likewise, the FX-off and BGM-off buttons are drawn only when their flag is already true. The check inside the FX-off handler still sees true before the flag is cleared further down. In InGameGUI, the pause and unpause blocks depend on their order within one frame. Again, only the comparand changes and the order stays.

The quit handling also stays as it is. While quitGame is true, the yes/no prompt is drawn only when showMainMenu is true. If showOptionsMenu or showLevelSelect is true instead, the code returns to the main menu. Those conditions now compare against true and otherwise do the same thing. The main-menu buttons still require quitGame == false, so they still ignore clicks while the prompt is open.

Beyond the files I've listed, further scripts probably use the same local-constant idiom under these or other names. I need to search the project for bool locals initialised to true and for comparisons against t, trueVar and isTrue. That way no script is left with a dangling reference or an inconsistent style. Once each declaration goes, every use in that method has to be replaced, or the build fails. Removing the stale comment in the menu script's OnGUI goes with removing t itself.

There is no new behaviour to test, so the point of checking is to confirm nothing moved. It is worth checking the following in play:
- Toggling FX on plays the click.
- Toggling FX off plays the click before muting.
- Toggling background music on and off works, and the click plays whenever FX is on.
- The quit prompt appears over the main menu and returns to the main menu from options or level select.
- Pause and unpause still flip on a single tap.
- Coin, gem and axe pickups and bullet hits on Snake or Snail play their sounds only when playFX is set.
- Fireworks run only on a completed level that was not failed.

A clean compile also confirms every removed local had all its uses replaced.